Nothing in the module's test suite shows that a zipped data set (.lrdz) loads correctly. The files inside such an archive should come back in the order of the batch that acquired them, not in the order they happen to sit in the zip. Each one should also remember the archive it came from and still serve its MS spectra. Without a test, a wrong load order or a broken data file would go unnoticed. I want a test that pins this down. I also want the numbered J tests in this file put back in numeric order so the file stays easy to follow.

Right now the J-series tests in this file run J1, then J5 and J7, then the LC loading helper, J6 and the rest, with J20 at the very end after the fraction tests. The J4 slot is empty, so nothing covers loading every data file of an .lrdz archive into the module's DataCollection. While I add that test I will also move J5, J7 and J20 back into numeric order. The `LoadLcData` helper goes up next to `LoadMsData`, where the other loaders live. Its doc comment says it "loaded, integrated", but it only loads, so I will correct that too.

The point of the new test is ordering. A data set's files belong to a batch, and the loader should list them in the batch table's order. I will write the archive entries alphabetically (a.lcd, then b.lcd) and make the batch table list b.lcd before a.lcd. A loader that just walks the zip would then return a, b, while the expected result is b, a, so the test tells the two apart.

I would rather build the batch through the library than hand-write compound-file streams. The loader probably expects the exact layout the library writes. To do that, I create a new `BatchObject` and give it the "Audit Trail" storage and "File Property" stream. I take the `BatchData` table, empty its rows, and set the start-up, shut-down, custom-parameter, system-check, properties and "Extended Column ProgID" parts to minimal values, then save. Next I reopen the file with `LoadBatch`, set `BatchCount` to 2, set a table of the two file names, and save again. This exercises the normal batch-editing path, not a fixture I shaped myself. It costs a fair amount of setup inside the test, but a malformed batch is more likely to fail for the wrong reason.

For the data files, I write each one with `MsDataFile.Write` and add a "Mass Data Processing" storage to it. I also copy the batch's "LSS Batch Table" storage into an "LSS Batch Table Original" storage, which is where the data file carries the batch it was acquired under. Then I commit the file and copy its whole storage into an entry made by `ZipStorage` over a `ZipArchive` opened in update mode. Using the library's own zip storage keeps the archive in the form the loader reads. I have to close each root storage after copying it and close the batch root only after the zip is disposed. Leaving either open could keep files locked in the temporary directory.

The assertions: `AddAllDataObjectsInLrdzFile` returns `S_OK`, and the collection holds exactly two objects whose file names are b.lcd then a.lcd. The second object's `LrdzFilename` equals the archive path. That object still serves MS data: scan 3 returns the centroids (1000000, 30), (1010000, 5), (1020000, 60). That last check proves the data came out of the zip intact, not just that the entry names were listed.

Supporting changes are small. The test needs `System.IO.Compression` for `ZipFile` and `ZipArchive`, and `System.Runtime.InteropServices.ComTypes` for the `IStream` that `GetStreamSave` hands back. It also needs the `Batch` namespace for `BatchObject`, `BatchData`, `BatchSettingObject` and `BatchTableLineObject`. The moved J5, J7 and J20 tests keep their bodies and expectations unchanged.